A weekly membership does not lapse when it should. Once a week has passed on the time server, the membership screen still treats the user as subscribed. Before that, it can wrongly end a subscription when the clock is earlier than the saved date. Expiry needs to follow real elapsed time.

In UIMemberParaph, the expiry branches subtract the current time held in _uiMain from the saved _year, _month and _day, not the other way round. A subscription therefore counts as ended only when the clock sits before the saved date, and never once time moves past it. That explains why the existing test had to push the server 400 days into the past to see the paragraph cleared. I'll swap the operands in every branch, including the field-by-field yearly case and the comment above it, so the current time is compared against the saved one. I'm keeping the per-field comparison style as it is rather than rewriting it around a single timestamp, because that is a larger change than this bug needs.

The test in SignInMemberTests should pin down three things after a Week purchase:
- After a reboot, the member screen still shows the remaining-time text ("caculateTimeText: Rewards").
- With the time server stopped, the subscription paragraph stays "scription".
- With the server restarted, TIME_SERVER_URL pointed at its new URL and the offset moved eight days forward, the paragraph clears.

An eight-day forward offset may cross a month boundary. In that case the month branch should still catch it, probably.